Bare references to `Label` in the UnitToolGroup dialog code no longer reliably mean the Windows Forms label. The code must build cleanly again, and every label in these dialogs must still get its compatible text rendering turned off like buttons, check boxes and radio buttons.

This helper walks `ctrls` and, for each `Label`, `Button`, `CheckBox` and `RadioButton`, casts the control and sets `UseCompatibleTextRendering` to false. The bare name `Label` is now a problem, probably because another `Label` type is reachable through an enclosing namespace or an imported one. In that case the reference is either ambiguous and breaks the build, or it quietly binds to the wrong type. The second case is worse: the `is` check would never match a real Windows Forms label, so labels would keep compatible rendering while the other controls switch.

I'll fully qualify both the type test and the cast as `System.Windows.Forms.Label`. That is local and explicit. A using alias would be an alternative, but it is easy to lose when someone tidies the usings later. Other dialogs that construct labels with `new Label()` need the same qualification. I'm also dropping unused usings elsewhere, since they only add names that can collide. A test should check that the project compiles and that a Windows Forms label passed through this loop ends up with `UseCompatibleTextRendering` false.